The menu-item factory `BaseControl.ToolStripMenuItemNew` and the icon-size constants now have a single home on `BaseControl`, with parameters renamed to `icon`, `onClick`, `isChecked`, `enabled` and `toolTipText`. Several film controls still call the factory and `ComboBoxItemIconSize` without qualification or with the old argument names (`image`, `click`, `check`, `Enabled`, `ToolTip_Caption`), so the project no longer compiles. The context menus should build again and look and behave exactly as before: same entries, icons, labels, tooltips and enabled or checked states.

In this control, `ContextMenuStripItems` builds the context menu. It has an entry to open several images through `FileDialogs.BitmapFileSelectionDialog` with `Multiselect` set. It has a "Recent image file goups" submenu filled from `TreatmentCaseTreeViewWinCtrl.BitmapFileGroupHistory`, shown only when that history is non-empty. It has a "Built" entry that shows the count of non-empty scans, and a "Reset (remove images)" entry. Every entry calls `ToolStripMenuItemNew` unqualified, as if the method were inherited or otherwise in scope. The "Built" icon is also sized with a bare `ComboBoxItemIconSize`.

Elsewhere the factory is already reached as `BaseControl.ToolStripMenuItemNew` and `BasicsWinCtrl.BaseControl.ToolStripMenuItemNew`, with named parameters `icon`, `onClick`, `isChecked`, `enabled` and `toolTipText`. So the unqualified calls here probably no longer resolve, and neither does `ComboBoxItemIconSize`.

The simplest fix is to qualify each call with `BaseControl.` and write `BaseControl.ComboBoxItemIconSize`. I could instead add a local wrapper method or change the base class, but that would hide where the factory lives and duplicate what other files already do explicitly. Qualifying the calls matches the sibling controls.

The bare `ToolStripMenuItemIconSize` here, and `FormFromControl.ToolStripMenuItemIconSize` in the history submenu, still need a check that they resolve. I'll leave them as they are unless the compiler complains. The positional arguments in this file map to icon, text, click handler, checked and enabled. I need to confirm that this parameter order still holds in the new signature, because a reordering would compile silently and swap the checked and enabled flags on the "Built" entry.

Other files need the same treatment:
- renaming the named arguments `image`, `click` and `check` to `icon`, `onClick` and `isChecked`;
- renaming `Enabled` and `ToolTip_Caption` to `enabled` and `toolTipText`;
- renaming `action` to `onClick`.

A sibling control also stops passing an empty `IBitmap64[]` to `BitmapManagedCommandInvoker.Assign`, which suggests that signature lost a parameter. That call site needs to match too.

A test should pin down the menu for a few states:
- with empty history, there is no recent-groups submenu;
- with non-empty history, the submenu has one item per group, each with its tooltip;
- the "Built" entry is enabled only when `Dependence_AllValid` holds and at least one scan is non-empty, and its label shows the non-empty scan count;
- the "Built" entry is not checked, which guards against a swapped checked/enabled argument.